The shared data-access base class has races when several queries run at once. The lazily created SQLite connection can be built more than once if two threads touch it together, and each copy gets its own busy timeout. The lock and in-memory cache dictionaries are read without holding a lock while other threads may be adding to them. Clearing the in-memory cache swaps in a new dictionary, which breaks any lock held on the old one. Concurrent access should always give one connection and consistent caches, without intermittent corruption or lost entries.

Right now the `SQLiteAsyncConnection` property checks `_SqLiteAsyncConnection == null` with no synchronization, then builds the connection and sets `BusyTimeout` to 7 seconds. Two callers arriving together can each see null, each open a connection, and one gets thrown away while the other may already be in use. `GetQueryAsyncLock` and `GetInMemoryCacheForQuery` use a double-checked pattern: they call `TryGetValue` on a plain `Dictionary` outside the lock, then check again inside it. A plain Dictionary is not built for a read that runs at the same time as a write, so that fast path can misbehave while another thread inserts. The cache-clear method does `lock (InMemoryCaches)` and then assigns a new dictionary to `InMemoryCaches`. After that, later callers lock a different object from any thread still inside the old lock, so the two lock sections no longer exclude each other.

My fix is small. I add a dedicated static `_DbConnectionLock` and do both the null check and the creation inside it, so the connection and its timeout are set up exactly once. I drop the unlocked fast path in both dictionary getters and keep only the locked lookup-or-insert. The cost is one uncontended lock per call, which is small beside a database or HTTP round trip. Switching to `ConcurrentDictionary` would also work, but it would change the field types, and other code probably depends on them. Locking on the existing instances is the smaller step. For clearing, I call `Clear()` on the existing dictionary so the lock object stays the same instance.

The same flaws need fixing elsewhere. `StandardQueryBase<T>` replaces `InMemoryCaches` the same way, so it also moves to `Clear()`. The HTTP client factory's lazy `_httpClient` goes under its `_Locker`. While I'm there, responses get `using` so they are disposed, and the `DumpAnswer` branches actually write out the body. Substring parsing of iTunes responses now checks for a -1 index before slicing, instead of throwing out-of-range errors.

Tests should start many tasks at once against the connection property and assert they all get the same instance. Calling `GetQueryAsyncLock` concurrently with one key should return one `AsyncLock`. After clearing the caches, an entry cached earlier should be gone.